The helper code for hex formatting, firmware strings, protocol calls and module data sits in separate namespaces that share their names with the classes inside them. Every call site has to spell out doubled names such as Utility.Utility.Hex or Protocol.Protocol.GetVersion, plus extra using lines, and that is tedious and easy to get wrong. I want all of it to live in the application's own LANNOTRA namespace so callers write Utility.Hex or Protocol.GetVersion directly. The type-code lists and firmware text that the screens show must not change.

This analog-input configuration form imports the Utility namespace at the top. It then calls Utility.Utility.Hex(i, 2) whenever it fills cboTypeCode with entries of the form "[" + hex + "] " + Var.gsRangeCode[code]. It does this for every module branch: the 8–13 loop, the 7/13/26 set, the single 13 entry, the 8 and 27 pair, the 27–28 loops, and the 7–13 plus 0x1a set. The firmware property returns Utility.Utility.ToFirmware(gIO.module.Firmware). The qualifier is doubled because the name Utility resolves to the namespace first, so the class inside it has to be named again.

The cause is that the helper classes sit in namespaces with the same names as the classes. The same thing happens in other files: Protocol.Protocol.GetVersion, Protocol.Protocol.SetResponseDelayTime, Protocol.CmdDebug, and using lines for IOModule, Protocol and Utility, some written as LANNOTRA.Utility and similar. I'm moving those classes into the LANNOTRA namespace itself. After that, Utility inside namespace LANNOTRA resolves to the type LANNOTRA.Utility, and calls shorten to Utility.Hex and Utility.ToFirmware. The using Utility line has to go, because once the namespace stops existing that directive probably won't compile.

The code suggests another route: keep the separate namespaces and add a using alias for the class, or import the namespace and call Hex through some other route. An alias still leaves a namespace and a class with the same name, and every file needs its own alias line. Folding everything into one namespace removes the ambiguity at its source. It also lets shared code elsewhere, such as the search-option and config-file handling, refer to Utility.sOption, FileUtil and INI without any imports. The trade-off is one larger namespace, which is fine for a single application.

The edge case I need to watch is name lookup inside the form. If the form class or one of its bases has a member called Utility, that member would shadow the type and Utility.Hex would bind to the wrong thing. I still need to check the form and its base classes for that. The same applies to Protocol in the files that now call Protocol.GetVersion and new CmdDebug(...). The values passed to Hex do not change: i, c, 7, 13, 26, 8, 27 and 0x1a. The width of 2 stays, and so do the supportChannelTypeCode arrays. The visible combo text should therefore be identical.

Several other places have to change together. The source files that declare the Utility, Protocol and IOModule classes need their namespace changed to LANNOTRA. Every file that imports those namespaces or uses the doubled qualifier has to be updated, including the alarm control and the forms that import LANNOTRA.IOModule, LANNOTRA.Utility and LANNOTRA.Protocol. Types that were named through a namespace, like Protocol.CmdDebug, become bare names. If any of this code is shared with another assembly, that assembly's references also need a look.

For tests, the first check is that the whole project builds with no remaining reference to the old namespaces. After that, I want a check that pins down the combo contents for a few module variants: for example the 8–13 branch and the 7/13/26 branch should produce exactly the same item strings as before, in the same order. The firmware property should return the same string for a known firmware value. That confirms the move only changed names and not behaviour.